The Hop method on the main-menu die uses terse local names (h, v, selSound) that hide what each value means. A reader has to work out the physics and the sound pick from context. The names should say what they hold, and behaviour should stay exactly the same.

Hop in MainMenuDie draws a random value in the range -1 to 1, scales it by 0.5, and adds it to both the x and z parts of an upward vector. It then applies that vector times 5 as a velocity change, adds a random torque, and plays a randomly chosen clip from sounds through GameController.main.audioSource. The logic is fine; the locals are the problem. "h" reads like height, but it is the sideways drift. "v" reads like velocity, but it is the direction of the hop before scaling. "selSound" is an index, not a sound. I'll rename them to drift, hopVector and clipIndex, and update the comment so it refers to drift instead of h.

This is purely a rename. The random ranges, the 5f and 2f multipliers, the ForceMode and the sound selection stay as they are, so the example in the comment still holds. I'm doing similar naming cleanups in other scripts at the same time. No new tests are needed; a compile and a quick look at the menu die hopping is enough.